The world map tests that check what happens when the vehicle reaches a mission cube don't use the real driving path. The helper puts the vehicle straight beside the cube, so the screens and saves are only tested on a teleported vehicle, not one a player has driven there by tapping the ground. A regression in tap-to-drive, pathing or the approach detection would go unnoticed. The helper should bring the vehicle to the mission the way a player does, confirm it actually arrives, and then let the existing mission screen and save checks run as before.

At present DriveToMission sets m_Fortrex.transform.position directly to the first entry of MissionSpawnList offset along x by aDistance, then runs half a second. Its summary says it drives the vehicle, but nothing is driven. The mission screen and the save file in the later tests appear because detection fires on a teleported object, which skips NavigationManager and input handling. An earlier test in the file already taps with InputStandIn and checks the distance to m_FortrexPos, so the same tools can drive the vehicle here.

I will compute the target point beside the cube the same way, convert it with Camera.main.WorldToScreenPoint, and pass it to InputStandIn.Touch. Then I assert that RunUntil sees the Fortrex within 2 units of that point inside 10 seconds. I keep the trailing Run(0.5f) so detection and screen spawning have time to settle. The assert matters: without it a stalled vehicle would show up later as a vague missing-screen failure instead of a clear arrival failure.

Because the vehicle now ends somewhere within 2 units of the tapped point rather than exactly on it, the old offset of 3 may leave it outside the cube's detection range. Both callers therefore change to aDistance 1, so the vehicle ends up close enough to trigger. The summary must now describe a tap beside the cube. Tapping very close to the cube could hit the cube's own collider instead of the ground, so the tap behaviour near a cube is worth checking. The tests should still show the right screen type, the requirement level text "3", and a written SaveGame.bin, but now reached through real driving.